The drive-sizing plug-in uses upper-case names for the message-box footer buttons, icons and result selection, such as OK, OK_CANCEL, INFO, WARN, WARN_QUESTION and CLOSED. Our message-box enums only have the Pascal-case members, so that plug-in code does not build against them. Those names should resolve, and existing Ok/YesNo-style callers must keep working.

SizerMessageBoxFooterButtons today has only Ok, OkCancel, YesNo and YesNoCancel. The icons enum runs from None through Success, and the selection enum has Ok, Yes, No, Cancel and Close. The plug-in refers to other spellings for most of these. It also uses two values we have no equivalent for: NONE for footer buttons and WARN_INFO for icons. Renaming our members would break every current caller, and a separate enum would need translation code at each call. So I will add the plug-in's names as aliases that share the existing values. The two values with no counterpart get new numbers past the current end, 4 and 6, so they never collide. I will mirror this in the popup enums and in the public MessageBox* enums, so every set stays parallel and integer casts between them still line up.

There are edge cases. With aliases, a switch cannot list both Ok and OK as cases, so mapping code must pick one name. Enum.ToString on an aliased value may print either name, so anything that stores these by name needs a look. A test should check that each alias equals its original and that NONE and WARN_INFO are distinct from every other member.